The bridge link material enum now uses e-prefixed member names (eWood, eSteel, eCable, eConcrete), as the save data and the new bridge and region code already expect. The level controller still refers to the old unprefixed names, so the project no longer builds. It should compile again against the renamed members. The wood-only check, the per-material availability lookup and the limit checks must behave exactly as they do now.

Three places in LevelController use BridgeLinkType members by their old names. The first is the loop that clears onlyWoodUsed as soon as a link is not wood. The second is the switch that maps a link type to WoodLinksAvailable, SteelLinksAvailable, CableLinksAvailable or ConcreteLinksAvailable, with unknown types falling back to the wood limit. The third is _CheckLinkCountsLimits, which indexes the BridgeLinkCounter by material and fails only when a count is strictly greater than its limit. Other code, such as the save-data tests, already uses the e-prefixed names (eSteel and eCable). So the old names here are what break the build.

I could add aliases to the enum so both spellings compile, or cast through integers. Aliases would leave two names for each material and invite drift. Integer casts would hide the meaning. Renaming the references in place is the smallest fix and keeps the logic the same. The comparison stays strict, so a count equal to its limit still passes. The default branch still falls back to the wood limit. Anything else in the project that still uses the unprefixed names will probably need the same rename, and I need to check for that.

A test should pin down three things. A counter exactly at each material's limit passes, and one over it fails. The switch returns the right limit for each of the four materials. onlyWoodUsed becomes false once any non-wood link is present.